Skill unlocks after login come out wrong. Each skill should unlock once the player's saved highest stage reaches that skill's own unlock stage from the stage info table. Instead, the thresholds are mixed up, so skills unlock or stay locked at the wrong stages.

When the user info is sent, DUserRequest loads the saved "stage" into UserTable.stage. It then clears each bSkillUnlock flag and sets it again if GetStageInfo(E_D_SKILL1_UNLOCK_STAGE + i) is at or below that stage. The comment says the unlock stages are consecutive enum values. They are not: they sit every second entry, with the prices between them. So for skill index 1 the code probably reads a price instead of a stage. The fix is to step by i * 2 and correct the comment. I want the offset arithmetic to stay in one place, so I won't write a lookup per skill by hand. Clearing the flags first still lets a lower saved stage relock skills.

The login tests need a case for this. A guest reaches stage select. I read the skill-2 and skill-3 unlock stages and assert that skill 2 unlocks before skill 3. I save exactly the skill-2 stage, which tests the inclusive bound, and call SendUserInfo. Then bSkillUnlock[1] should be true and bSkillUnlock[2] false.